The mesh snapshot renderer in the level editor names its job type through the snapshot base class, as CameraSnapshot<MeshJob>.RenderJob<MeshJob>. That is noisy and ties this class to where the job type is declared. The overrides should name the job type directly, with no change in behaviour.

The class overrides three hooks from its CameraSnapshot base. OnJobAdded calls the base and then works through the payload GameObject's child transforms. OnPreSnapshot rebuilds the camera target texture when its size differs from the payload's Width or Height, then positions the camera. OnPostSnapshot passes the texture to the payload's Callback. Each hook spells its parameter as CameraSnapshot<MeshJob>.RenderJob<MeshJob>. That repeats the type argument, and it only works while RenderJob is reached through the base class.

I am only changing the parameter type to RenderJob<MeshJob>; the method bodies stay as they are. An override has to match the base parameter type exactly. So I still need to check that RenderJob<MeshJob> resolves here to the same type CameraSnapshot<T> uses in its virtual signatures. It is probably declared in or imported into the Assets.Scripts.LevelEditor namespace. If it is still only nested in the base class, this will still compile, since a derived class can name an inherited nested type directly. There is no runtime behaviour to test. A successful build, plus one thumbnail render that still reaches the callback, is enough.